In the strategy optimizer's scenario analysis, currency P&L and return-on-risk are computed against the stored entry and risk currency figures, not converted under each scenario's own state. That makes currency P&L and RoR inconsistent with the per-unit value shown for the scenario. Both should be computed under the same scenario state.

In the analysis loop, the code converts each scenario value with state.GetValueCurrency(value), but then takes the difference from sor.EntryCurrency and divides by sor.RiskCurrency. Those two are precomputed fields. They were probably converted once under some other state, possibly with a different multiplier or quantity. So valueCurr and the baseline are likely on different scales. That would make PLAnalysisCurrency and RoRAnalysis wrong whenever the scenario's conversion differs from the one used for the stored fields. I'll convert sor.Entry and sor.Risk through the same state.GetValueCurrency, so the P&L and the risk share the value's basis. The plain PL (value - sor.Entry) is already consistent and stays as it is.

The zero guard has to move to the converted risk, riskCurr. A state that maps a nonzero risk to zero still gives a return of 0 and does not divide by zero. I'll update the comment to say the risk is for one unit. A test should build a state whose currency conversion differs from whatever produced EntryCurrency/RiskCurrency. It should check that PLAnalysisCurrency equals GetValueCurrency(value) minus GetValueCurrency(Entry). It should also check that RoR is zero when the converted risk is zero. I still need to check whether EntryCurrency and RiskCurrency are used elsewhere with the same mismatch.